Dragging a centre cabinet into the project tree goes wrong. Hovering over a node that has no tag, such as a blank padding row, can crash the drag feedback. Repeated menu timers keep firing after being replaced. Both should behave quietly so drag-and-drop and the menu auto-close work reliably.

In the drag feedback handler I call e.DragNode.Tag.ToString() to refuse drops of the root. Some centre-tree nodes carry no tag, probably including the blank padding rows, so that call throws a NullReferenceException when such a node is dragged. Guarding with a null check before the "root" comparison is the least invasive fix. The check that refuses the drop of a blank row belongs to the other conditions in this handler. A test should drag a blank row over a project node, expect AllowDrop to be false, and expect no exception.

In MenuTimer, the old timer is only set to null before a new one is made. The old System.Timers.Timer keeps running, so earlier timers still fire their 5000 ms close. I dispose the old timer instead, which stops it, and then assign the new one.